Several operator actions misbehave. Setting a user as a mobile user never takes effect. Checking whether DTMF can be sent fails when there is no own terminal. The attention-capable listening list filters on the wrong identifier. "Dial all colleagues" never reaches anyone. Do-not-disturb requested for a colleague lands on my own line instead. Consult transfer is offered or refused based on the wrong identifier. An operator-user update crashes when nothing is listening for it. Each of these should act on the intended user or line and should not throw.

These are several small, independent mistakes in the operator class. SetIsMobileUser ignores its argument and always stores false. CanDtmf dereferences OwnTerminal with no null check. The dial-everyone path builds its list with `!cu.UserID.Equals(cu.UserID)`. That compares each user to itself, so it is always false and the list stays empty. The intent is clearly to skip only our own user, so I compare against callcenteruserprovider.OwnCallCenterUser.UserID. I assume that property is always populated here, but I still need to confirm it.

The identifier mix-ups need more care. The listening enumeration passes cu.UserID into CanAttentionTo, which elsewhere works with a DN, so I pass cu.Base.Dn instead. In the block around SolveFromPBXId, the code resolves OwnTerminal.UserID even though a userID for the target is in scope. That is why a colleague's do-not-disturb hits our own line. Resolving from userID fixes it. I considered whether other callers depend on the old own-terminal behaviour, but the name and parameter make it plain the target is meant.

The consult-transfer check calls IsOberserved(userID), but IsOberserved appears to want a DN. Converting the id by hand is possible, but GetOperatorUserFromId already maps id to operator user and gives me UserDn. If the id is unknown, that lookup returns null. I treat that as "not offered" and return false rather than throw. The own-terminal check and the rest of the method stay as they are. SelectToPhonecall still uses OwnTerminal.UserID, which is correct for our own held call.

OnOperatorUserChanged is raised without a null check. With no subscribers it throws, so I invoke it with `?.`. A test should show that DoNotDisturb for a colleague's PBX id ("col-pbx") sends a set request whose user_id is the colleague's ("col"), not ours. Further cases worth adding: the mobile flag round-trips true, dial-all includes everyone except ourselves, and CanDtmf returns false with no own terminal.